Several local names in the main form's code are misleading or unclear, which slows down anyone maintaining it. In the properties upgrade block, the elements created for passgen_length, backup_path and backup_file all reuse one generic variable name, and the list for passgen_length is named as if it counted something. The load routine tracks failure with a bare "flag". A parent node has a misspelled, meaningless name, and the recursive tree-search helper is called "sfi". I want these renamed to say what they hold or do, with no change in behaviour, so the code reads correctly at a glance.

The properties upgrade code checks for missing elements and appends a default for each. For passgen_length it stores the node list in upgrCount, though it holds no count, and names the created element xePgc. The backup_path and backup_file branches copy that pattern and also call their element xePgc. Each sits in its own braced block, so this compiles, but a reader sees three differently named settings through one name that fits none of them. I plan to name each pair after the setting it handles: upgrLength with xeLength, xeBkpPath, and xeBkpFile. That matches the existing upgrBkpPath and upgrBkpFile lists.

In LoadXmlData the local flag starts false, becomes true in the catch block, and then decides whether BackupDialog(true) runs. Renaming it to loadFailed makes the condition read as what it means. I am keeping the comparison with true and the control flow as they are, because the aim is names only. Cleaning up style at the same time would blur the purpose of this work.

In the edit path, prentFrag holds forder.ParentNode and is used at once to remove forder. It is not a fragment, and "prent" looks like a typo, so fparent fits better next to forder and fNode. The recursive helper sfi under SelectFoundItem walks a TreeNodeCollection, matches nodes by text, and recurses into children. SelectNodeByText says that, and it follows the PascalCase used by the other methods. It is private, and all the calls I can see are the one in SelectFoundItem and the recursive call inside itself. I still need to search the rest of the file and any partial designer code for other uses before renaming.

The main risk is a clash: a new local name that already exists in an enclosing scope gives a compile error, or it silently shadows a field. I need to check that xeLength, xeBkpPath, xeBkpFile, loadFailed and fparent are not already locals in those methods. I also need to check that no field named loadFailed exists that the catch block would reach by accident. Comments and strings also matter. The comment near the catch mentions errorFlag, which belongs to the restore dialog, so I will leave it alone. The XML element names passgen_length, backup_path and backup_file stay exactly as they are, because they make up the on-disk format.

There is nothing new to test, since behaviour should not change. The checks that matter are that the project builds, that an old properties file missing those three elements still gets them with the current default values, that a corrupt data file still opens the restore dialog, and that searching for an item still selects the matching tree node, including one nested below the top level.